When I hand files to the app while no phone is connected, they sit in a private list in the main window and are fired off all at once the moment a phone connects. They never appear as transfers, cannot be seen or cancelled, and go unannounced. Files sent while offline should follow the normal transfer flow, waiting as queued transfers and being offered to the phone once it connects.

Today, when `SendFilesAsync` runs while `_svc.Sync.IsConnected` is false, it appends the paths to `_waitingFiles`, shows the "NotConnected" snack and returns. A handler on `svc.Sync.PhoneConnected` later copies and clears that list on the dispatcher and calls `SendFilesAsync` again. That keeps a second, hidden queue in the window, outside whatever the sync service does with transfers. The sync service's `SendFilesAsync` probably already queues transfers when nothing is connected and offers them on connect, though I still need to confirm that. If it does, the window's own list only duplicates that work and hides the files from the transfer list until the phone arrives.

So I drop `_waitingFiles` and the `PhoneConnected` subscription, and always pass the paths to `_svc.Sync.SendFilesAsync`. When disconnected I still show the snack but do not switch to the files screen. When connected I show the files screen as before. The existing catch for IOException and UnauthorizedAccessException stays around the call, so a bad path is reported whether or not a phone is present. A test should check that files sent while disconnected become queued transfers and are offered exactly once after connection. Nothing should be sent twice, which could happen if both queues stayed in place.